The save/load helpers in StreamSystem are cluttered. Several methods store a result in a throwaway local, such as `tmp`, `tmp2`, `result` or `path`, and then immediately return it. This adds noise and makes the file harder to scan. Please tidy these methods so each returns its value directly. Save and load behaviour, the file location, and the file modes must stay exactly the same.

The load and save entry points each build a path with `CreateFilePath("en49t5hi97ho")`. They pass it to `FileLoadStart` or `FileSaveStart`, put the Boolean in `result`, and return it. `FileLoad` and `FileSave` wrap `File.Open` in a BinaryReader or BinaryWriter, store it in `tmp` or `tmp2`, and return it. `CreateFilePath` joins `Application.persistentDataPath`, a slash and the name into `path` and returns that. None of these locals is read twice or used for anything else. They only add a line and, for `tmp2`, a name that tells the reader nothing. I am not refactoring further, for example by merging the two entry points around a shared path helper. This is meant as a no-behaviour-change cleanup, and the duplicated file name literal can be handled separately.

I will inline each value into its return statement. The evaluation order stays the same, so exceptions are unaffected. FileMode.Open still throws when the file is missing, and FileMode.Create still truncates, as the existing comments say. The early `return true` guard in the save path is untouched. I will keep the `path` local in the entry points, since it reads clearly and I need no extra line there. No other files change in this pass. Existing save/load round-trip tests should keep passing unchanged. A test that saves, reloads, and checks the missing-file path would confirm nothing moved.